On the Project Select page the "save settings" tick box is not honoured. If I type a settings file name that does not exist yet and tick Save, nothing is written at Finish. If I load an existing file with Save unticked, the file's own saved choice wins. What is ticked now should decide.

In OnNextClick, once settings are loaded, config is taken back from wiz.UserData. It keeps whatever bOverWritePersistFile the file held, so chkOverwriteSettings has no say. I copy the checkbox into config.project right after that line. Doing it there, rather than earlier, matters: doing it before the load would be overwritten by the loaded data. When the typed file does not exist and the user answers Yes to the IDS_NO_PROJ prompt, the page returns true without recording the name anywhere. Finish then has no path to save to. I set strPersistPath on the dialog's CWizConfig at that point, so a ticked Save creates the file. The casts assume the parent is a FendeTroDlg whose UserData is a CWizConfig. That probably always holds when the wizard hosts the page, but it is worth a look.

A test should drive Next itself, answering the message boxes as they appear. It first runs Next with a new name and Save ticked, then generates. It then runs Next again on that file with Save unticked, and checks that strPersistPath matches, that bOverWritePersistFile is false, and that the DLLs and calls round-trip.